The dataset write protection claims to block adds, deletes and edits of rows, but deleting a row or clearing a table still goes through while protection is active. Any attempt to delete rows or clear a protected table should fail with an InvalidOperationException, the same way edits and adds already do. That way protected data cannot be silently emptied.

Right now Register hooks CollectionChanging on the tables collection and only RowChanging on each registered table, and Unregister removes those same handlers. The comment in PreventRowChanging says deletes are blocked, but DataRow.Delete raises RowDeleting rather than RowChanging, and DataTable.Clear raises TableClearing and no per-row events at all. So both paths get around the guard. RowDeleting uses the same DataRowChangeEventArgs as RowChanging, so I can attach PreventRowChanging to it directly. Its message already uses e.Action, so it reports a delete properly, and I only need to adjust the comment. TableClearing has a different argument type, DataTableClearEventArgs, so it needs its own static handler that builds the message from e.TableName and throws before any rows are removed.

Unregister has to mirror Register exactly, removing both new subscriptions per table, so disposal leaves no handlers behind. Tests should check four things. Deleting a row while protected throws and leaves the row state unchanged. Clear throws and the row count stays the same. Edits and adds are still blocked. After disposal, Delete and Clear both work again.